The per-rate split that `ReceiptCalculator.SplitGrossByRate` returns uses lowercase part names (`rate`, `gross`), unlike the PascalCase used elsewhere in the code. Callers should read these parts as `Rate` and `Gross` instead. The committed-order VAT groups must come out exactly as before: the same rates, the same order and the same rounded amounts.

In the committed-order calculator, both VAT grouping paths take the per-rate pieces from `ReceiptCalculator.SplitGrossByRate`. They group them by `x.rate`, order the groups by key and sum `ReceiptCalculator.VatOf(x.gross, g.Key, taxInclusive)` for each rate. The plain path skips modifier lines and rounds each group's sum to two places. The discounted path first takes off the card discount and any extra item discount. It rounds once per rate, and only when `round` is set. The split result is about to expose its parts as `Rate` and `Gross`, probably through renamed tuple elements or a small record. The lowercase accesses here would then stop compiling, so both paths need to read the new names.

This is a rename only, so the grouping, the ordering and the rounding stay exactly as they are. I won't restructure the LINQ while I'm in here. Any other caller of `SplitGrossByRate`, such as receipt or coupon code, probably needs the same update, and I still need to check them. A test should pin the outcome for a check with component lines at mixed rates. It should confirm the groups come out in ascending rate order, with the same VAT amounts in both the tax-inclusive and tax-exclusive cases. It should also confirm that the discounted path stays unrounded when `round` is false.